Every test class carries its own copy of the code that splits a run's output on "== show", and the leaderboard test does the split inline with a different skip count. This duplication invites drift. Test classes should share one way of getting a run's show blocks.

Today CrashTests, StartTests, TitleTests and LevelTests each define the same private static Shows. It splits the output on "== show" and skips the first piece, which is the text before the first show. LeaderboardTests does not use a helper. It splits inline and skips 2: the split's leading piece plus the first show block, which the test does not check. I move the helper onto the shared Run class with a short comment, delete the per-class copies, and update every call site. Leaving each class to keep its own copy is the alternative the code already suggests, but it is exactly the duplication I want to end.

In the leaderboard test, Run.Shows already drops the leading piece, so the extra Skip must become Skip(1). That way shows[0] is still the same block the assertions about "leaders on level #1" and the ranks read. If I keep Skip(2), every index shifts by one and the assertions check the wrong screen. The existing assertions are the check: they must pass unchanged, with no new test needed.